The static fields that hold the cursor measurements are called AX, BX, AY and BY. These names read like axis coordinates. They do not say that the X ones hold the formatted time difference between the cursors on channels A and B, or what the Y ones hold. The names also sit next to values like X1A, which makes the code hard to follow. The fields should get names that say what they measure and for which channel. The displayed measurements and computed frequencies must stay exactly as they are today.

Today the cursor difference for channel A arrives in X1A, in nanoseconds. A three-way branch picks the unit. Above 1000000 it divides by 1000000 and appends " ms". Above 1000 it divides by 1000 and appends " us". Otherwise it keeps nanoseconds and appends " ns". The result is rounded to two decimals and stored in AX, and the matching frequency goes into frencuery_A. Channel B follows the same pattern with X1B, BX and frencuery_B. The trouble is only the naming. AX and BX say nothing about holding a time difference, and AY and BY are just as opaque. Next to X1A and X1B, a reader can easily take them for raw coordinates.

I want to rename the four public static fields to names that carry both the quantity and the channel. The X pair becomes time deltas for A and B. The Y pair probably holds the vertical, that is voltage, difference per channel, so it gets the matching voltage-delta names. I still need to check where AY and BY are assigned to confirm that reading. I considered adding comments beside the declarations, as is already done for timeA and timeB. But comments do not follow the fields to the places where they are read, and a name does. I keep the change to renaming only. The branch thresholds, the rounding, the unit suffixes and the frequency formulas, including the 0.001 guard in the nanosecond branch, stay untouched. frencuery_A and frencuery_B keep their names so this stays a single focused step.

Because these fields are public and static, every reader of them has to follow the rename. That most likely means wherever the measurement labels are filled in. I need to search the whole project for AX, BX, AY and BY, including any assignment of AY and BY elsewhere in this file. Otherwise the build breaks, or worse, a stale reference survives where a same-named local exists. I have to be careful not to rename unrelated identifiers that merely contain those letters.

A test should pin down that the output strings do not change. It should cover the boundaries exactly. A value of 1000 falls into the ns branch and 1000000 into the us branch, because the comparisons are strict. It should check the 2000 ns case described in the existing comment, which gives "2 us" and a frequency of 500. It should also check coinciding cursors, where X1A is 0, to confirm the frequency is still computed without throwing.